When loading the XML data fails, for example because the root element is wrong or the markup is malformed, the helper leaves the file open. Other code cannot then rewrite or replace it until the finalizer runs. A failed load should always release the file.

Both places that read the XML data create an XmlReader without guaranteed disposal. In the XmlDocument path, the reader is closed only by the explicit Close after doc.Load succeeds. When the serializer or the document loader throws, as with XmlException for bad markup or InvalidOperationException for the wrong root, that cleanup is probably skipped and the file handle stays open until collection. I am making each reader a using declaration. This disposes it on every exit without adding try/finally blocks. The existing Close call becomes redundant but is harmless, because a second close is allowed.

The tests should check the file itself, not just the exception type. After each expected failure, one for a wrong root in other.xml and one for malformed XMLData.xml, they open the file with FileShare.None and read-write access. That open succeeds only if nothing else still holds the file.